In GamePlayManager, the field holding the RewardedVideo component is called rewardBasedVideoAd. That name doesn't match the type it holds and makes the ad code harder to read. Rename the field so it matches its type, with no change to behaviour.

The private field of type RewardedVideo is named rewardBasedVideoAd, which suggests a different ad class from the one it actually holds. It is assigned once in Start through FindObjectOfType<RewardedVideo>(). RequestRewardedVideo uses it to call RequestRewardBasedVideo, and showAdmobRewardedVideo forwards to the method of the same name. A name that matches the type, rewardedVideo, is clearer. The field is private, so only this class refers to it. Updating the declaration, the assignment in Start and the two call sites covers everything. The method names on RewardedVideo stay as they are, because renaming them would reach into another file.

Start already carries a comment saying the lookup finds nothing when no RewardedVideo is in the scene, which makes the delayed request and later ad calls fail. This change does not address that; it should be handled separately rather than folded into a pure rename. There is no behaviour to test beyond the project still compiling. A quick play of a level is enough to confirm that the delayed rewarded video request and the show call still work.